The backing fields of the usage record in dbImportExport have names that say nothing about what they hold. IsFlagged holds the workspace flag, Stamp the last usage time, Code the usage count, Count the category and Updated the last-used-in-combo time. A comment in the constructor has to spell out this mapping, and the comparison, equality and hash code are hard to check against the public properties. The fields should be named after what they store, in line with the adu_* properties, so the record is readable. Equality, ordering and hash values must stay the same.

UsageRecord exposes six F#-style properties, from aduParents through adu_last_used_in_combo. Five of them read backing members whose names don't match. aduInWorkspace returns IsFlagged, adu_last_usage_time returns Stamp, adu_usage_count returns Code, Category returns Count, and adu_last_used_in_combo returns Updated. The constructor carries a comment listing that mapping, which tells me the names alone don't explain it. Count is the worst case: it holds the category while Code holds the count. Anyone reading the hash or equality code can easily assume the wrong field.

The fix is to rename the fields after what they hold: InWorkspace, LastUsageTime, UsageCount, Cat and LastUsedInCombo. Parents already reads well and keeps its name. These match the names the sibling types are moving to. file_data takes UsageCount and LastUsageTime, and ImportFlags takes Cat and LastUsedInCombo, so the same concept gets the same name across the module. I could instead rename the properties or add accessors, but the properties carry CompilationMapping field indices and are the public surface. Only the internal names should move. Once the names explain themselves, the constructor comment has no job left and I'll drop it.

Every use has to change at once. That means the property getters, the constructor assignments, and the CompareTo path that reads the workspace flag, where false still sorts before true. It also covers GetHashCode(IEqualityComparer), Equals(object, IEqualityComparer) and Equals(UsageRecord). The field declarations probably sit in another part of this partial class, and they need the same renames. compareUsageRecordRest takes two UsageRecords and probably reads these fields too, so it needs a look. So does anything else in the project that touches the fields directly. The hash comment names Updated twice, and those mentions should say LastUsedInCombo. The compiler will catch any use I miss. It won't catch a name inside a comment, or anything that looks a field up by string, such as reflection or serialization, so that still needs a check.

Behaviour must not move. The hash mixes fields in reverse field order, starting with the combo time and ending with Parents. Each step adds -1640531527, the field hash and the running value shifted left by 6 and right by 2. I'll keep that order exactly, since swapping two lines would change every hash. The comment's worked value should stay true: a record whose LastUsedInCombo is None gives -1640531527 after the first step. Sums still wrap on overflow. The two equality methods must keep checking the same fields in the same order, with the comparer-based intrinsics in one and the ER intrinsics in the other.

The main risk is mixing up two fields during the rename, because Count and Code are both ints and easy to swap. If UsageCount and Cat were crossed anywhere, the code would still compile. Equality would still hold for identical records, but the hash mix order would change and the properties would return the wrong values. I'll go through the getters, constructor, hash and both Equals methods one field at a time against the constructor's parameter names.

A test should build a record with a distinct value in every field, for example usage count 3 and category 7. It should check that adu_usage_count returns 3 and Category returns 7, and that the other properties echo their arguments. It should pin GetHashCode to a known value for a fixed record, including one whose combo time is None, so a reordering shows up. Equal records should compare equal and hash alike under both Equals overloads. Records that differ only in the workspace flag should order false before true.